When a human player's turn clock runs out, the turn just ends. A traveller who has not moved yet stays on its starting station, which stalls its progress along the road. When time expires before the player has moved, the traveller should instead move as the AI would move it. The turn should end only once it has arrived on its station.

Today TimerScript's Update counts tempsRestant down and, once it is zero or below, calls UIManager.uim.FinDuTour(). The player's position is never checked. I need to know where the traveller stood when the turn began, so SetTurnTimer should record the current player's idStationOccupied as the starting station. When time is up, Update can then branch. If the player is still on that starting station, it hands the move to the player's iaScript through LancerTourIA. Otherwise, once the player is not moving (isMoving is false), it ends the turn through FinDuTour and tells the AI side with FinDuTourIA. Waiting on isMoving keeps the turn from closing while the traveller is still walking. I reuse the AI's own move instead of writing a separate fallback move, so a timed-out human moves exactly as a computer player would.

One thing I still need to look at: Update runs every frame. LancerTourIA must either change idStationOccupied right away or tolerate being called repeatedly while the traveller is still on the start station. The test should start a short timer with the second player on station 0. It should check that the turn has not passed a few frames before the end. After waiting, it should check that the player reached station 2, that the current player changed, and that startTurnTimer is false.